The parcel-register export to Excel XML sometimes produces a file Excel won't open, or that opens with wrong values. If an owner's name or the address text contains characters like &, < or >, the cell breaks the XML. On machines with a regional setting that uses a comma as the decimal separator, the area and residential-area cells come out as "123,45" in Number cells, which Excel rejects or misreads. Every row should export cleanly and the area figures should be correct whatever the server's locale. This matters because these reports are handed out as official land records.

The row writer builds SpreadsheetML by string concatenation. HoTen and strDD go straight into String Data elements with no escaping, so a name like "Nguyễn & Trần" or an address holding "<" yields malformed XML. The whole workbook then fails to load, not just that row. Dien_Tich and DienTichTho are written with plain ToString(), which formats a decimal or double using the current thread culture. Under a vi-VN or similar culture that gives a comma decimal separator. Excel expects an invariant "." inside a ss:Type='Number' cell, so the value is rejected or misread.

For text I'll wrap the two free-text fields in System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes in one call and needs no new helper. For the areas I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than switching the thread culture around the export loop. Switching would also affect any date or other formatting the writer does, and it is easy to forget to restore. Convert.ToString on a DBNull returns an empty string, the same as the current ToString, so null handling doesn't change. The existing guard on DienTichTho still compares ToString() against "" and "0". That comparison is culture-sensitive only in ways that don't matter for detecting zero, so I'll leave it alone.

Nam_Sinh, SH_BD and Ma_Thua go unescaped too. They are probably integers or short codes, but I should check their column types. If any can hold text or decimals, they need the same treatment. SoPhatHanhGCN and the other branches further down the row deserve the same look. Other exports in this class likely share the pattern, but I'm keeping this change to the parcel row.

A test should export a row whose HoTen and address contain &, < and quotes, then load the output with an XML parser. It should also run the export under a comma-decimal culture with Dien_Tich = 123.45 and assert the cell text is "123.45". A null DienTichTho should still produce the blank cell from the else branch.